In the dungeon's character-select dialog, the title is expected to come from a label under the cap_header object, not from a separate Label_cap_title label. The tests should check that layout. The trap-name test also needs to require that the trap's name ("arrow") always shows up in the trap message. Today that check is skipped whenever the message template has no placeholder, so a message that leaves out the name can pass unnoticed.

The scene test walks a list of paths under dialog_chr_select and checks components on each. The list includes a Label_cap_title UILabel and a bare cap_header entry with no component check. The title label is expected to sit under cap_header as its child Label. So the list should check cap_header/Label as a UILabel, and the old Label_cap_title entry should go. Checking that one nested path also proves cap_header exists, so the separate bare entry is no longer needed. The other entries stay as they are.

In the trap-name test, the check that the message contains the name only runs when the row text contains "{0}". A message row without the placeholder never gets checked, so a message missing the name still passes. I want the check to run every time: after confirming the trap id and that the name is "arrow", the test should always require the name to appear in the message. That way it fails whenever the shown message does not include the trap's name.